Equality checks on the Ebx record types cast string-typed fields such as LineIconStr, Name and Description to string before comparing them. This clutter hides what is compared. They should compare these fields directly, in one consistent style, with unchanged equality results.

In ProfileLine.Equals, LineIconStr is compared as (string)LineIconStr == (string)profileLine.LineIconStr. Name and Description go through object.Equals, and the two lists are compared by reference. The same casting pattern appears in many sibling records: Perk, PhysicsCategoryDefinition, CraniumCameraOffset and others. The field type is probably a CString-like wrapper with its own == that compares text, which makes the casts redundant noise. I want to drop the casts and rely on that operator everywhere, so the records read uniformly.

The risk is nulls. The cast path converts each side first, and the direct operator has to treat null the same way. I still need to check the wrapper's == and its implicit conversion before trusting that. The list comparisons and the TypeId tail stay as they are.

Tests should pin down three things. Two lines whose LineIconStr holds equal text from separate instances compare equal. Differing text compares unequal. Null against null, and null against a value, behaves as it did before.